When a joystick is created after the others have already scanned the scene, it is never added to the shared joystick list. It therefore misses finger-latching messages and does not relay them to its peers. Joysticks that spawn later should join the shared list the same way the first ones do.

In CircularJoyStick2, Update scans the scene for all CircularJoyStick2 instances with FindObjectsOfType, but only while the static enumeratedJoysticks flag is false. It then sets the flag. The existing comment says Disable clears the flag, so the list is rebuilt when a joystick goes away. Nothing does this when one appears, so an instance whose Start runs after the first scan stays out of the static joysticks array. Finger-latch relaying then skips it. The fix is to clear the flag in Start as well. Any Update after that rescans once and every instance picks up the new member. Rescanning every frame would also work, but it undoes the point of the caching.

The Joystick class has the same static-flag pattern and needs the same treatment in its Start. Its Update comment should be reworded to say the list is built after a Start. A test should spawn a second joystick after the first Update. It should then check that after the next Update both instances hold a joysticks array with both members.